In SetLowestValue, the two rule values are held in locals named tmp1 and tmp2. Anyone reading the zero-handling logic has to look back at the field numbers to know which is the main-rule value and which is the supplementary one. The locals should get descriptive names. Behaviour must stay exactly as it is.

SetLowestValue reads field 500000015 into tmp1 and field 500000042 into tmp2. The comments call these the main-rule value and the other rule value. When box 16 (IsXSet(500000016)) is ticked, the main-rule value is used alone. It is forced to a shown zero on 500000043 if it is 0 while field 500000010 is non-zero. Otherwise the minimum of the two is taken when both are non-negative. If either value is exactly 0, the result becomes 0 and SetShowZero is set. The names tmp1 and tmp2 hide this meaning, so I'm renaming them to mainRuleValue and supplementaryRuleValue to match the comments.

This is a pure rename. Every comparison, the `>= 0` guard, the `== 0` checks and the CTMath.MinValue call stay as they are. I'm leaving tmpAbsValue alone because it is already descriptive enough. The same cleanup of opaque locals such as aa, na, da and temp is going into sibling worksheet classes, so this change matches that work. No new test logic is needed. Existing tests for the ticked-box path and for the either-zero path should pass unchanged, which confirms nothing shifted.